When saving a new vendor, the vendor ID field is filled with the next sequence number before the database insert runs. If the insert fails, the form still shows an ID that was never saved. The form should show the new ID only after the insert succeeds.

Right now the save routine calls dbu.getnextsequence() and writes the result straight into vendorid.Text. The insert command then reads the sequence back from that textbox for the @SEQUENCE parameter. If ExecuteNonQuery throws, the user is left looking at a vendor ID that does not exist in the table. Other code that checks vendorid.Text may also be misled, for example code deciding whether the record is new or existing. That is something I still need to look at.

I'll hold the sequence in a local variable, bind @SEQUENCE from that local, and assign vendorid.Text only after the insert returns. I could reset the textbox in a catch block instead, but that needs the old value tracked and adds error handling. Deferring the assignment is simpler. It does not give back a sequence number that getnextsequence already used up, so a failed insert probably still leaves a gap. A test should force the insert to fail and check that vendorid.Text is unchanged. It should also check that a successful save shows the same value that was stored.